The inventory and main-menu scripts are full of a pointless pattern: each method declares a local boolean set to true and then writes every boolean check as a comparison against it, such as "InventOpened == flag" or "UMStats.USL == flag". This makes simple conditions harder to read and invites confusion about whether the local could ever be anything but true. Please clean these methods up so boolean fields are tested directly. Behaviour must stay exactly the same: same menu layout, same inventory drawing, same paging and toggling.

In InventoryUP, Start, Update and OnGUI each open with a local bool flag set to true, and nothing I can see reassigns it before the checks that use it. Every use is an equality test of a bool field against it: InventAlwaysOn, OneLineInvent, InventOpened and EquippingCharacter. MainMen does the same in Start and OnGUI with UMStats.USL, UsingStore, OnlyLevelChoice and UseSensetiveOpt. Because flag is always true, "x == flag" is the same as "x". The local adds nothing but noise and makes each reader check whether it might change.

The fix is to drop the local and test the field directly. I considered keeping a named constant or writing "== true" explicitly, since the files already have things like "ShowTopScore == true" and "InventAlwaysOn == false". Neither helps. A constant is still the same indirection, and adding "== true" just swaps one redundancy for another. I am deliberately leaving the existing "== true" and "== false" comparisons as they are. They do not involve flag, and rewriting them would widen the change beyond its purpose. In Update and OnGUI the local inventoryUP = this alias also stays. It is unclear why it is there, but that is not part of this cleanup.

Edge cases are few but worth checking. All these fields are plain bool, so direct truthiness is identical. If any were a nullable bool, "== true" and a bare test would not even compile the same, so I should confirm the declarations. UMStats.USL is a static on another class, and I probably need to glance at its declaration for the same reason. Where the condition is compound, as in "InventOpened && !UMStats.Paused && ...", the && ordering and short-circuiting are unchanged. In MainMen the store button's GUI.Button still runs only when UsingStore is true, so no extra button draw happens. Once every use is gone in a method, I must delete its flag declaration as well. Otherwise the compiler may warn about an unused local, and a stray one would mislead future readers.

Other scripts probably share this pattern, and the same cleanup is being applied there. I should grep for "== flag" across the project, so none are left half-converted and no method keeps a declaration whose uses are gone. I also need to check that no method uses flag for anything but equality, such as passing it to a call. A removal there would break the build.

There is no behaviour to change, so testing means confirming equivalence. Toggling InventAlwaysOn should still open the inventory at Start. With OneLineInvent set, the arrow rects should use the 0.01 height offset. The weapon slot should draw only when EquippingCharacter is set. In the main menu, the Load and Store rects should appear and push MenHight down by 0.15 only when USL and UsingStore are on. OnlyLevelChoice should still select MenStat 70. A quick play-through of the menu and inventory in both layouts, plus a clean compile with no warnings, covers it.